When the freemium trial ends and the player taps UNLOCK on the trial-ended pop-up before ever opening the shop or customisation screen, the purchase never reaches the store. UNLOCK should start the store purchase in every case, so the offer works from the first session.

Right now the pop-up's accept callback calls StoreInventory.BuyItem with the FreemiumTrialUnlock item id and nothing else. The store itself is only built by the InitStore command on the shop's ShopRootViewModel. That command runs when the player visits the shop or customisation, and the trial-ended pop-up can appear before either. In that case BuyItem probably goes to a store that does not exist yet. I will resolve the "ShopRoot" view model from GameManager.Container and execute InitStore just before BuyItem. Building the store at startup would also work, but it is a wider change than this one path needs. I still need to check that InitStore does no harm when it runs again after a shop visit.

The existing gameplay test already reaches the main menu with the pop-up active and the user unpaid. I will extend it to click Canvas/FreemiumTrialEndedPopUp/YesButton and wait 10 frames. Then I assert that GameServer.Server.AppManCalls has an OnMarketPurchaseCancelled call for all_levels, which proves the request reached the store. Since the store answers unpaid, I also assert that the pop-up stays active and the unlock balance is 0.